When a new launcher version is found, the update prompt looks backwards. The window title holds the long explanatory question, and the dialog body only shows "new version" plus the version number. The question should appear as the message text, with the version line as the caption, so users understand what they are agreeing to.

In the update-check path, the code sets infoLabel to the new-version string and resets updatingBar. It then calls MessageBox.Show with Globalization.GetString(this, "NewVersionDisplay") plus newVersion as the first argument and "UpdateVersionBody" as the second. WPF's MessageBox.Show takes the message text first and the caption second, so the arguments are simply in the wrong order. The body text, which is probably the actual question, ends up in the title bar, where it may also get truncated.

The fix is to swap the two string arguments. The button set stays YesNo, and the Yes branch still calls Server.DownloadAppFile and makes the window visible. Changing the resource strings would not solve this, because their meaning matches their keys. To check it, I'd trigger an update prompt and confirm the caption shows the version number and the body shows the localized question, in each supported language.